When a layer's coordinate system is changed with update set and reprojecting its collections fails, the error is silently swallowed and the layer still records the new system. The data then no longer matches its declared system. The failure should be reported to the user, and the layer should keep its old system.

Today SetCoordSys, when update is true and an old system exists, builds a transform with Cartography.GetCoordTrans and calls ChangeCoordSys on each collection inside a try. The catch is empty, so execution always falls through to base.SetCoordSys(coordSys, update). A failed transform therefore leaves the layer claiming a system its data was never moved into, and the user gets no sign of it. I want the catch to pass the exception to ErrorHelpers.Instance.GenericErrorHandler and return before the base call, so the recorded system stays the old one. The doc comment needs updating to match. I am doing the same in the sibling layers: labels, mesh, texture and scatter.

One case stays open. If the failure happens partway through, collections already converted keep their new coordinates, so the layer can be left inconsistent. Undoing that would need a snapshot or a rollback, which is more than this fix covers. A test should force GetCoordTrans or a collection's ChangeCoordSys to throw. It should then check that the handler is called and that the layer's coordinate system is unchanged. It should also check that a successful reprojection still assigns the new system.